The schema annotations on ProjectSnapshotDoc's properties no longer line up with the rest of the ProjDoc documents. Every getter (ID, Name, Project, UserCreated, Uploaded, DateTime, ChangeNum) is tagged as a "Snapshot" schema type with data-type and usage names that the other document classes are also moving away from. Each of these values is a required XML attribute, and the annotations should say so in the same vocabulary the other documents use, so the snapshot document builds and is described correctly wherever those annotations are read. The class should also accept further members declared outside this file.

Today each public property on ProjectSnapshotDoc has a SchemaMethod attribute on its getter. The attribute sets SchemaType to SchemaType.Snapshot, a TypeOfData value such as String, Boolean, XWDateTime or Integer, and Use to SchemaUsage.Required, with RequiresReview set to true. ID also has a Pattern of "SNS[0-9]+". The class is declared as a plain, non-partial class deriving from XactDocContained.

The sibling documents are being moved to one vocabulary at the same time. AerialImageDoc used SchemaType.Optional with SchemaUsage.Current. The report-style document used SchemaType.Attr. QrDataDoc already used SchemaType.Attribute but put the attribute on the property rather than the getter. All of them are converging on SchemaType.Attribute, TypeOfData.type_* names, and lowercase SchemaUsage.required or optional, applied to the getter. SchemaType.Snapshot does not fit that scheme. Probably the old enum members are going away, in which case this file stops compiling until it follows. Even if they stay, a snapshot's fields are stored as attributes on its element like everyone else's, so "Snapshot" is the wrong schema type for them.

The mapping is mechanical and I intend to keep it that way. Snapshot becomes Attribute. String becomes type_string, Boolean becomes type_xbool, XWDateTime becomes type_XWDateTime, and Integer becomes type_integer. Required becomes required for every property, because the old code marked all of them required and nothing here suggests any became optional. Pattern and RequiresReview stay exactly as they are. I won't change which properties carry annotations, and the attributes stay on the getters, which already matches what QrDataDoc is moving to. One thing to flag without fixing here: ID is an Int32 and Project is a Byte[], yet both declare a string data type. That was true before, and changing the declared type is a separate question I want settled on its own rather than slipped into this rename.

The class also becomes partial, matching AerialImageDoc. Probably other code in the project adds members to these document classes from a separate file, and a non-partial declaration would clash with that. I still need to check what the other part contains and make sure no member name collides with the properties here.

Other things to check: every reference to SchemaType.Snapshot anywhere in the project, since it may be the last user of that member; any code that reads SchemaType, TypeOfData or SchemaUsage by name or switches on them, because a string comparison against "Required" would silently break; and the remaining ProjDoc documents that aren't part of this set, which need the same treatment.

A test should reflect over ProjectSnapshotDoc's public properties, take the SchemaMethod attribute from each getter, and assert three things: SchemaType is Attribute, Use is required, and TypeOfData matches the table above. It should also check that ID still has the "SNS[0-9]+" pattern and that RequiresReview is true everywhere. If the project generates a schema from these attributes, a second test should confirm the snapshot element lists all seven as required attributes.